The view model for the hand-display settings in ZenreVex.Config keeps every bindable value in a private field with a meaningless three-letter name: oht, ohu, ohv and so on up to ojd. Nothing in the code says which field backs which property, so reading or changing this class means tracing each getter and setter by hand. That is slow and makes it easy to touch the wrong field. Each field should be named after the property it backs. Nothing visible from outside should change: property names, notifications, attributes and behaviour all stay exactly as they are.

Each public property in this class is a plain wrapper around a private field. Both accessors carry MethodImpl(MethodImplOptions.NoInlining). The getter returns the field. Most setters assign the field and then call RaisePropertyChanged with the property's name as a string literal. AvailableFontSizes and AvailableCardSizes are different: their setters only assign, and their doc comments already say bindings will not pick up a later replacement. The fields themselves are named oht, ohu, ohv and onward through ojd, and those names say nothing about what the fields hold.

The cost is in maintenance, not in behaviour. Suppose someone wants to see what else reads the spades colour. Searching for oia tells them nothing until they already know that oia is the field behind SpadesColor. With about forty fields in sequence, an off-by-one slip when editing a setter is easy to make and hard to notice in review.

The fix is to give each field the camel-case form of its property name: spadesColor for SpadesColor, positionsColors for PositionsColors, hand for Hand, and so on. I will keep existing spellings even where they look wrong, such as ActionSeprator and IsGroupdOnTheLeftOfCards. The fields become actionSeprator and isGroupdOnTheLeftOfCards so the pairing stays mechanical and obvious. Fixing those spellings would mean renaming public properties that the view and probably the saved settings depend on, and that is a separate, riskier change.

I also considered converting these to auto-properties or pulling out a shared SetProperty helper. I'm not doing either. Auto-properties cannot raise notifications, and a helper would change the shape of every setter and possibly the NoInlining behaviour on the accessors. I will leave the attributes, the RaisePropertyChanged string literals and the setters that do not notify exactly as they are. The PositionsColors comment says that changing an entry in place does not notify the view. That caveat stays as it is; renaming does not change it.

Before renaming, I need to check whether anything touches these fields directly. Other members of this class might, for example the constructor, UpdatePreviewHand, or the logic around the AutoReplay block. Anything that reads the fields by name through reflection or serialization would also matter. If a settings serializer works on private fields rather than properties, renaming them would break loading of previously saved settings. The AutoReplay comment says it is saved and restored "with the model", which probably means through the properties, but I need to confirm that. Any direct use of the old names elsewhere in the file has to change along with the declarations, or the build will fail.

A test should pin down that nothing observable moved. Setting each notifying property should raise PropertyChanged with the same name as before, and the getter should return the assigned value. Setting AvailableFontSizes or AvailableCardSizes should still raise nothing. A round trip of saved settings, including AutoReplay, should restore the same values as before the rename. A test that pairs getters and setters would also catch any field I accidentally cross-wired during the rename.